The measuring-line tests (EDIT-13, UI-17) only check a hand-built copy of the measuring lines. They use loose boxes, a bare camera and a label with no canvas, so they never run in the editor as the player starts it. That leaves the real wiring untested: the prefab's lines, labels on the measuring line's own canvas, the hall's surfaces and a real neighbour. The tests should sign in and load the main scene, then place a chair and a chandelier from the library and select the chair. They should then confirm that the six distances match the hall and the neighbour, and that the labels sit on a canvas and follow their nodes.

Today MeasuringTests builds its own MeasuringLine root. It adds a MeasuringLineControl and six MeasuringDistanceLine children, each with a LineRenderer, a node carrying Fllow3DObject and a loose RectTransform label that belongs to no canvas. It then puts a floor, a wall and a 3DAxis-layer box around an empty-root lamp and calls SetMeasuringLineToObj directly. A second test moves a free Fllow3DObject behind a camera and checks the label hides. Both prove the scripts' arithmetic but nothing about how the editor scene actually wires them. That wiring includes the prefab's directions, the labels being on the measuring line's canvas (issue 18's point) and the hall as the surfaces being measured.

I want the test to go through the same path as the reworked SelectThingTests. It takes the ServerFixture and calls Player.RegisterScenes and Player.SignIn as "editor"/"demo"/"demo". It sets SelectThing.pickUPType to NoPickUp, loads "main" and runs 120 frames. It places "白色宴会椅" and "水晶吊灯" with EditorUi.Place at the same screen points that fixture uses, clicks the floor to clear the selection, then clicks the chair on screen. I chose this over patching the hand-built rig with a Canvas because a faked canvas would again only test my fake. Picking with the mouse also exercises SelectThing handing the pick to the measuring control.

I read the labels through FindUIObject.mesuringDistaneTran, finding "Right/node" and so on, then the Fllow3DObject's rectBloodPos and its "Text" child. I parse the "NNNmm" text back into metres for tolerant comparisons. The expectations come from the hall's geometry: floor at 0, roof at 6 m, walls at x −10/10 and z −16/14. The chair is treated as a 1 m box on its pivot, so Down reads "0mm" and Up "5000mm" exactly. Left, Forward and Back follow from the chair's position. Right is measured to the chandelier placed at +x, from its near face, assuming the same half-metre half-width, not to the wall.

The gizmo is the edge case. When the chair is selected, the axis handles sit between the chair and the lamp, and Right must still reach the lamp, so the 3DAxis layer must keep being ignored. The old explicit wall/axis box check goes away, but this case covers it in the real scene. The two-decimal tolerance absorbs float noise from placement on the floor.

For UI-17 I check that the Right label's parent has a Canvas above it and is activeInHierarchy. Its position should match Camera.main.WorldToScreenPoint of the Right node in x and y to two places. That pins down that the labels now live on the measuring line's canvas and track their node. The off-screen hide case is dropped because the real scene gives no simple way to put the node behind the camera.

Another change is needed in EditorScene. Setting the array copy's shape toggles' group on the prefab loaded from Resources does not reach the panel the start makes. Its Awake turns the circle on before the toggles are in any group. So that grouping moves to after the canvas is built, taking the ToggleGroup from FindUIObject.quickCombine. WireEditing's comment is then trimmed to keep only issue 18's measuring-label part. The select tests now click through these same panels, so this matters to them too.